The remaining-amount calculation for scheme type 2 is hard to read because its local names say the wrong thing. A variable called paidUpto actually holds the per-instalment amount, and a comment has to warn readers that it is not a date. The running total is misspelled as totalPiad, although it really counts what is still owed. The date that steps from the paid-up date towards maturity is called pandDate. The locals should be renamed so they say what they hold, and the reported RemainingAmount must not change for any row.

For scheme type 2, the code reads the row's IntallmentAmount into paidUpto and resets totalPiad to zero for each row. It starts pandDate at DateTime.Now, or at the PaidUpto column when that is not empty. It then loops while maturityDate is on or after pandDate.Date, adding one instalment each pass and moving the date on by 1, 3, 6 or 12 months for M, Q, H or Y. After the loop it subtracts one instalment if the total is positive and writes the result into RemainingAmount. The logic is fine. The trouble is that paidUpto sounds like the PaidUpto date column it sits next to, so a comment exists only to explain that. totalPiad is both misspelled and wrong in meaning, since the figure is an amount due, not an amount paid. pandDate does not say what it is either.

I will rename the locals so they describe their contents: instalmentAmount, totalDue and instalmentDate. Once the name says it is an amount, the warning comment that paidUpto is not a date has no reason to stay, so I drop it. The other comments describe behaviour that does not change, so they stay. That includes the worked example of 1000 a month from 15 Jan to 15 Apr giving 4000 and then 3000, and the note that the total resets per row.

I considered going further, for example moving the declarations inside the row loop so the per-row reset is no longer needed. I am keeping this to a pure rename. The aim is readability with identical output, and moving scope or restructuring the loop would make it harder to check that nothing changed. The column names IntallmentAmount, PaidUpto, Invested On, Maturity Date and DepoFreq belong to the dataset the data layer returns. They probably have to stay exactly as spelled, misspelling included, so only the C# locals change.

The edge cases should behave exactly as before, and a rename should not touch them. An empty PaidUpto still starts counting from now. A paid-up date after maturity still counts nothing, so the positive check leaves the total at zero rather than going negative. AddMonths still clamps month ends. Rows of any other scheme type still get "--". I need to make sure every use of each old name is replaced, including inside the switch and at the final assignment. Any leftover would fail to compile rather than fail quietly, which helps here. Sibling business-logic classes in the same namespace are getting similar name and summary clean-ups. I should keep the naming style consistent with those, but nothing else depends on these locals.

A test should fix the output values across the rename. The monthly example above should produce 3000. Quarterly, half-yearly and yearly frequencies should each give the expected count. An empty PaidUpto should count from the current date. A maturity date earlier than the paid-up date should produce "0". A non-type-2 row should produce "--".